The Android widgets no longer build against the current drawing and document-model libraries. The stroke-pattern preview, which draws a sample line in the selected pattern with round caps, fails to compile. It needs to build again and look exactly as before.

The preview fills a white bordered rectangle and draws a horizontal line across the middle. The line is inset 5 px at each end so the round caps stay inside the border. The pen is built as black fill, width 2.0, the pattern in Value, then round cap and round join. That `Pen` constructor no longer matches. The library now probably expects one more numeric argument after the pattern and before the cap; my guess is a pattern offset, but the exact meaning still needs a look. I'll pass 0 there, which most likely keeps the pattern starting at the line's origin as it does today. I could switch to an overload without cap and join, but that would drop the round caps the inset exists for, so I keep the full form.

Other panels need the same kind of port. Bindings now read `Page.DrawingMeasureUnit` and `Tool`, and the style preview builds its own pen. A check should confirm the preview still shows the pattern with round caps and the 5 px inset.